Many fragment views put literal integer resource IDs into their presentation attributes and toolbar lookups. These numbers are assigned at build time and can change whenever resources are added or reordered. When that happens, fragments get presented into the wrong container, or the toolbar is not found. The IDs should be tied to the actual layout elements.

Today MovimientoAttachmentView, and many sibling views, pass 2131362573 as the container ID to MvxFragmentPresentation for MainViewModel. Some siblings also call Activity.FindViewById<Toolbar>(2131363480). Those values are generated resource IDs copied in as constants. The build tool regenerates them, so any change to the resource set can shift them. The fragment would then be placed in whatever view now has that number, or in none. I'll reference the generated constants by name instead: Resource.Id.content_frame for the container and Resource.Id.toolbar for the toolbar. Both are compile-time constants, so they are valid as attribute arguments. A misspelled or missing ID then fails the build instead of failing at runtime.

The same literal shows up in many view files with slightly different attribute forms: fully qualified names, the short three-argument form, and file-scoped namespaces. Every occurrence needs replacing, and I should search the whole project for any leftovers. I still need to check that content_frame and toolbar really are the names in the main activity layout that carry these numbers. A good test is a navigation smoke test: present each view and assert it lands in the content frame, and that the toolbar hide and restore still works.